In the product-lot creation logic, the check that every work order BOM item has been fed uses a local boolean called `flag`, which says nothing about what it tracks. Rename it so the condition reads clearly, without changing how lots are created.

When FeedRecordList has entries, the code walks workOrderBomList. For each BOM line it looks up a feed record whose ProductId matches the line's ItemId. If any line has no match, it sets `flag` to false and breaks. Only when `flag` stays true does it go on to collect label numbers and build the lot. The comment above the loop already explains the rule, but `flag` forces the reader back up to that comment to understand the later `if (flag)`. I'll rename it to allBomItemsFed and use that name in all three places: the declaration, the assignment inside the loop, and the condition.

I could rewrite the loop as a single `All`/`Any` expression, but that changes more than this task needs, so I'll keep it a pure rename. Behaviour doesn't change. The early break, the lookup by ItemId, and the branch that creates the lot all stay as they are. No new test is needed. Any existing tests for partially fed and fully fed work orders should still pass.